The Core's data-snapshot jobs, which copy the source's RFIDP1L1 and proctl rows into PRITAVIK_DB, have no end-to-end tests. New snapshot tests need to wait for results and to stop or start the PostgreSQL cluster. Export tests already do both, so share those helpers.

In ExportTests, Poll(Of T) keeps asking until the answer fits, for 30 seconds at most, and gives it back. Postgres(action) runs the .ci/postgres script under bash to stop or start the cluster the way .ci/run starts it, then waits for it to exit. Both are Private Shared, so only the export tests can use them. The snapshot tests I am adding read from the same PostgreSQL source and need the same things: waiting for rows to show up in PRITAVIK_DB after a snapshot, and probably stopping the source to check how the job behaves when it cannot connect.

Copying the two helpers would leave a second copy of the timeout and the script path to keep in sync. A shared helper module would move code for no real gain. Changing them to Friend Shared keeps them inside the test assembly and keeps ExportTests as their home, the same way SnapshotTests already uses ServiceTests.SettingsFile. Their behaviour stays the same, so the existing export tests should pass as they are. Any snapshot test that stops Postgres has to start it again afterwards.